Strings that contain a double quote or a backslash do not survive a store and load through the string stream. A '"' inside a value cuts it short and breaks reading, and the stored text is not valid JSON for the servers that parse it. Such strings should come back exactly as written, both as single values and in string lists, and the stored text should parse as JSON.

Today the writer puts a value between quotes as it stands, in both rwStringWrite and NiffializeArStringsWrite. The reader finds the end of a string with a plain IndexOf('"') in FindEndDoubleQuoteOfString and takes the characters as they stand. An embedded quote therefore ends the value early, and the rest of the text is misread. I will escape '"' and '\' with a backslash on writing, as JSON does. I will change the end-quote search to skip the character after each backslash. Both read paths, the single string and the string array, will then undo the escapes.

I am choosing to unescape only \" and \\ and to keep other sequences as they stand. That way older texts with raw backslashes still load much as before. Null strings must pass through the escape unchanged.

The test should store a string and a list that mix quotes, trailing backslashes and "\\\"". It should check that both read back equal. It should check that the field after the array, the bool list, still reads correctly. It should also check that System.Text.Json parses the stored text to the same value.